In SallySmallBehaviour, the vector from the follow point to the player is named `playerToCam`. The name suggests it points from the player toward the camera, but it points the other way and has nothing to do with a camera. Rename it so the name says what the vector is, and so the sightline raycast code reads correctly.

The code computes GameControls.player.POSITION minus followTarget. That vector starts at the follow point and ends at the player. The raycast from followTarget then uses its normalized direction and its magnitude as the distance, checked against the surfacemask, to see whether a surface sits between the follow point and the player. The name `playerToCam` gets both the direction and the second endpoint wrong. That makes the sightline check and the 30% comment below it harder to trust. `toPlayer` matches the `toTarget` naming just above it.

This is only a rename inside one method. The local is probably used in the raycast and nowhere else, but I'll search the rest of the method for any later reference before renaming. Behaviour doesn't change, so there's no new test to write. Existing follow behaviour with and without an obstruction should act the same as before.